The exporter setup screen misbehaves in several ways. With an empty (but present) authentication profile list, no login is attempted at all. If the saved batch class no longer exists on the system, the field cleanup throws. Offline, every read of the batch, document, folder or form-type selection adds the saved class to its list again, and the batch list can even gain a null entry. Picking the first document, folder or form type clears the setting, and an empty list makes the setter throw. Selections should stay stable and be stored as chosen.

The login block only runs when `KcAuthenticationProfiles` is non-null and has `Count > 0`. Both login branches sit inside that check, so an empty collection means the exporter is initialized and then disposed without any login. I want the block to run whenever the collection exists. With an empty list, the `Any(... KCPasswordBased)` test is false, so control probably falls to the other login branch. I still need to look at that branch to confirm it copes with no stored profile.

When the saved batch class is missing from the cache, `bcLoaded` is null and `AvailableFields` on the saved `CEContentType` becomes null. The Remove/Clean Fields region then calls `AvailableFields.Any` inside a `Where`, which throws and lands in the catch block. That throw cuts short whatever comes after it in the method. I would rather add a null check on `AvailableFields` to each of the three conditions (batch, document, folder) than wrap each loop in its own try. That way the saved field links are simply kept when there is nothing to compare them against. The `FieldCollectionKV` assignments sit in the same blocks, so those mapping view models are not updated in that case. I think that is acceptable, since there is no field list to give them anyway. The comment at the `AvailableFields` assignment has to change from "throws" to "skipped".

The offline getters are the second problem. When `ExporterKC` or its `BatchClassesCached` is null, the `BatchClass` getter calls `BatchClasses.Add` on every read. Bindings read getters often, so the list grows without bound, and it adds null when nothing is saved. The `DocumentClass`, `FolderClass` and `FormType` getters do the same with their saved objects, though they are already guarded against a missing class. The fix is to add only when the list does not already contain the object, and for the batch class only when it is non-null. Moving the add out of the getter would be cleaner, but the getter is where the offline state is detected today. A guard keeps the behaviour local. `Contains` relies on the equality of `CEContentType`, which is probably reference equality unless it overrides `Equals`. That still needs checking, but the same saved instance is added each time, so either way it should match.

The setters treat a value whose name equals that of index 0 as "none". That clears the setting when the user picks the first real entry, and it throws on an empty list with a non-null value. The getter comment already says the first class is only shown as a fallback. Nothing in these lines inserts a placeholder at index 0, so the rule is simply wrong. I am reducing the clear condition to `value == null` in all three setters and updating their comments. The `FormType` setter keeps raising `DocumentClass` afterwards.

One edge case is a saved form type whose document class was cleared. The getters still set `Parent` before adding, and I leave that as it is. Another is that the `Contains` guard does not stop the list from holding a cached instance with the same name as the saved one. That case only arises when a cache is present, and then these branches do not run.

Tests should pin down several things. Login is attempted with an empty profile collection. Loading settings whose batch class is missing does not throw and keeps the field links. Repeated reads of each getter offline leave the list count unchanged, and no null is ever added. Setting the first listed document, folder or form type stores it. Setting a value on an empty list does not throw. Null still clears each setting.